The merge-bundle logic task keeps the fetched merge bundle and the raw server response code as public state, but nothing actually needs them. They add surface area and an extra dependency on shared types. The task should expose only its progress state, with failure visible through that state.

Right now the task stores the last status in `response` inside `_onAnswer`, and the `GetMergeBundle` callback copies `bundle` into `mergeBundle` before moving on to `State.Merge`. Both are public getters with private setters. Nothing seems to depend on the bundle. `response` appears only in a test assertion, and the test already checks that `merge.state` ends up as `State.Failure`. So these properties are leftover state that could drift from the real flow. I'm dropping both, along with the `SharedTypes` using that came with `MergeBundle`. The callback can then become a single expression that forwards the status to `_onAnswer`. The error log keeps reporting the failing status, so the status is still visible there.

I prefer this to keeping `response` "just for tests", because `state` is the task's actual contract. The test that asserts `InvalidSessionId` on `merge.response` has to lose that assertion. It should keep pinning the `Failure` state and the failure callback count. I still need to check that no other code references `mergeBundle` or `response` on this task, and that `SharedConsts` still resolves without the removed using.